The word-assembly code in the OCR server builds each word's bounding box in four one-letter locals, l, t, r and b. In a long loop that also tracks confidence and suspect counts, these are easy to misread or mix up. I'd like them to have descriptive names so the bounding-box logic reads at a glance. Behaviour has to stay exactly the same: same coordinates, same confidence and the same word text added to the page.

Right now the method declares short l, t, r, b set to zero. While iterating letters, when iLetter equals firstCharIndex it copies all four edges from charParams. After that it only takes Right when iLetter equals endChar, lowers Top when a character's Top is smaller, and raises Bottom when a character's Bottom is larger. Left never changes after the first character. The comment already states this rule in words, but the single letters make the code harder to check against it. At the end the four values go into curWord.Left, Top, Right and Bottom. The names are the whole problem here, and the fix is to rename them to left, top, right, bottom so they match the COcrWord properties they feed.

I'm keeping this a pure rename. I'm not pulling the box into a struct or a helper, because the goal is readability with zero risk. The same kind of cleanup is happening elsewhere too, where functionReturnValue and n get meaningful names. Lowercase left and top don't collide with anything in this scope as far as I can tell, but I'll confirm the method has no other locals or parameters with those names. The casts to short, the comparisons and the branch order all stay untouched, so edge cases like a single-character word, where the first character is also endChar, behave as before. A test should assert that a multi-character word still gets left from the first character, right from the last, and the min top and max bottom across all characters.